The elastic section modulus computed for this section is too large. It uses the extreme fibre closest to the centroid, which overstates bending resistance on unsymmetric sections. The modulus should govern at the fibre farthest from the neutral axis, so that design checks stay conservative.

The method ends by returning the larger of Iyy / z_s and Iyy / (h_net - z_s). Since Iyy is the same in both terms, the larger quotient belongs to the smaller fibre distance. That is the fibre nearer the centroid. The elastic section modulus used for design has to come from the extreme fibre farther from the neutral axis, because that fibre reaches yield first. So Math.Max is wrong here and it overestimates W for any section where z_s is not h_net / 2. For a symmetric case the two terms are equal and the result does not change. The fix is to take Math.Min and to correct the comment to say the farther fibre.

The zero-division caveat at z_s = 0 or z_s = h_net still holds, and I am not handling it here. The s_y_1 computation above it is unaffected. A test should use an unsymmetric section with known Iyy and z_s and check that the result equals Iyy divided by the larger of z_s and h_net - z_s. I should also look at callers and reference values in the wider project, because they may be tuned to the old, larger number.